A diagram page holds no elements of its own. Nothing placed on its canvas can be kept, copied between pages, or saved with the project and loaded again. Each page needs one lasting document of its elements, so that the canvas, edit commands and project file all work on the same content.

Today the DiagramList page model in the Collections namespace keeps its DiagramInfo, owner, shown and confirmed state, and a changed event, but it holds nothing that stores design elements. The design canvas, the edit commands in DiagramPage, and the project writer and reader all need one object per page to read and change. That object has to live on the model, not on the view, because the view is built again whenever ShowModel gets a different model, and the project file is written from the models.

I add a private Documents.Document field and a GetDocument accessor. I spell it global::Documents.Document because a RenreNex.UI.Documents namespace also exists. The document is made lazily from info.GetText() and then cached, so every caller gets the same instance. Loading adds entries to it before any view exists. A test should check that two calls return the same document, and that elements read from XML appear on the canvas and are written out again. I have not yet checked whether disposal should release the document.